The "my page" of the app (UIViewUserInfo) is not yet covered end to end. Several things need to work and stay working. It shows the user's name, level badge, real-name state, days since registering, post and fan counts, and red-dot hints for new answers, replies and fans. Every entry on the page opens its own page, and the ones with a return button come back to my page. The self-introduction editor counts characters up to a 50-character limit and rejects longer text with "字数超出限制". A chosen avatar shows on my page. Users depend on this page daily.

The test class already drives the app through AppRun, with "tap", "type" and "show" commands, and it checks login and password behaviour such as the new password not being stored in plain text. Nothing yet exercises the user-info page as a whole. I want tests that render it for a realistic user and assert on the screen dump. The dump lists nodes with two-space indentation, widget type and a quoted value, and the Label helper formats label lines. I expect several of these behaviours to be missing or incomplete in the view and the fake server, so the tests also act as the spec.

For the header I pick a user with Dl > 0, Answerer set and Renzheng == 2. I seed the counters in the AppRun setup callback: Answers = 1, Replies = 2, NewFans = 1. Then I expect the name label to be followed by the "v" + Dl sprite, the ar sprite and rzState "realname2". I also expect rzLabel showing "[fea001]已认证" and a duration label built from RegisterDays. The post and fan counts are computed from the data itself, Posts by UserId and Users whose Follows contains the id, so the test does not hard-code numbers. The red dots show as the FansTishiSprite object and the MyAskNum/MyAnswerNum tag hints, and myanswer appears because the user is an answerer. So User needs Counters, RegisterDays, Dl, Answerer and Renzheng, and the server has to hand them to the view. Some of these probably still need adding.

For navigation I use two tables rather than one test per button. Sub-pages such as prewarning, favorites, related-to-me, ask/answer, dongtai, likes, memo, choose-image and settings open and return through their own return handler. Both ask and answer open UIViewMyAskPanel, and the return handler name differs by page (OnReturnHandler versus OnReturnClickHandler), so each row states it. The other entries, like coin, profit, dashang, recommend, about, proposal, introduction, attention list, renzheng web view, activity and message, only need to open; the test runs them last and never returns from them. Each needs a registered view that "show" reports as Name#1.

The introduction editor needs a live counter. Typing five characters shows "[999999FF](5/50)", and submitting closes the panel, updates user.Intro and shows "简介：只收生肖票" on my page. The edge case is going over the limit. Fifty-one characters must render the count in red, "[FF3838FF]51", with the message "字数超出限制" in TipsLabel. The panel must stay open and Intro must not change, and I capture Intro before the attempt to prove that. Fifty is the limit named in the label, so 51 is the first rejected length.

For the avatar I check that the chooser lists item UIViewItemChooseImage#24 with an empty GoodsNameLabel and an "NUserIcon" sprite; #24 showing "36UserIcon" fixes the mapping. Tapping #3 must return to my page with UserImage "15UserIcon" and set user.Image to 15. I don't derive a formula from these two points; the test pins them as given.

In the introduction and avatar tests I assert both the rendered screen and the server-side user object. The UI could update locally without persisting, or the data could change without the view refreshing, and checking both catches either.